The popup tests check stacking only by counting, asserting that `PopupCount` is 1 once the upper popup closes. A count cannot tell whether the right popup is left on top. That matters because Back on the wardrobe popup must close only that popup and leave the lower one in front, untouched. The tests should check which popup is on top, not how many there are.

The test opens a lower popup whose "MenuBack" button counts its firings. It then opens a popup with "Wear Costume" and Back. It closes the upper popup twice, once with Backspace and once by clicking its Back button. After each close it asserts `PopupCount` is 1 and that the lower action never fired. A count of 1 would still pass if the wrong popup had been popped, or if the lower one were somehow replaced. It also depends on a count property that other tests are moving away from in favour of `TopPopup`, using `Assert.Null` and `Assert.NotNull` where they used to compare counts against 0 and 1.

So I keep a reference to the lower popup when I create it, instead of passing it straight to `ShowPopup`. After each close I assert `Assert.Same(lower, ui.TopPopup)`. This pins identity: the lower popup is exactly the one in front. The existing checks stay as they are: wear and back counts, `lowerFired` at 0, and no clicks leaking through to the probe. `TopPopup` is probably exposed by the UI already, since the other tests use it.